Some insurance and mailing fields never show data or fail to save. In the insurance field mapping, the policyholder's surname and city point at the wrong column names. In the mailing module, the "Sparte" label reads a "schulform" column. The mappings should name the real columns: "vn_name" and "vn_ort" for insurance, "sparte" for mailing. Then those fields load and save correctly, and the mailing filter by Sparte uses the right data.

strVersicherungFelderIntern lists internal column names parallel to a display-label array. Two entries are wrong. "vn_ame" is a typo for "vn_name". "ort" lacks the "vn_" prefix that the policyholder fields on either side of it carry, so it should be "vn_ort". strMailingFelderIntern maps the label "Sparte" to "schulform". Its doc comment states that mismatch openly, and the label and the insurance array both use "sparte". Any query or control binding built from these arrays probably asks for a column that does not exist, or reads the wrong one. The fix is to correct the strings in place. I keep the order and length of both arrays, because consumers index them in parallel with the label arrays. I also update the summary comment so it says "sparte".

I still need to check that the database tables really have columns named vn_name, vn_ort and sparte. If mailing data actually lives under "schulform", the schema or existing data may need attention. Related fixes go with this: the flag-tag typo "sondebreitrag_nutzen" in the form code, and the table codes used when deleting an insurance entry's notes and documents. A test should load and save an insurance record and confirm surname and city round-trip. It should also confirm that the mailing Sparte field shows the stored value.